Code that works with register view models has to cast the document or the view model to a concrete type before it can read anything. It casts InvoiceModel.Document to DocumentHeadDto to get IssueDateTime or Id, the delivery-note document to DeliveryNoteDto, and InvoiceModel to RegisterStateViewModel. These casts spread the assumed types through the component code and fail at runtime if the assumption is wrong. The view models should expose their documents with the right static type, so components read them directly and the compiler checks the assumption.

In the invoice payments preview, the Croatian fiscalization rule (payments may only be changed on the invoice's issue day) appears in three places. Each one reads the issue date as ((DocumentHeadDto)InvoiceModel.Document).IssueDateTime. When a new payment is inserted, the invoice id comes from the same cast. The payment entry component, the register component that opens finish entries, and the delivery-note edit state all do the same thing with their own casts. The casts exist because the view model's Document property is typed more loosely than the code that uses it. A comment in the delivery-note state even says the cast "assumes that Document is a DeliveryNoteDto".

I want to fix this where the types are declared, not at each call site. One option is a helper or an `as` check with a null branch at every use. That keeps the assumption in place, just hidden, and adds branches nobody can reach. Instead, the view model types probably need a typed Document, either through generics or a narrower property type in the invoice and delivery-note models. Likewise the declared type of InvoiceModel should give direct access to GoToState. Once that is done, I can drop each cast, and the stale comment in the delivery-note state goes with it.

Behaviour must not change. A missing IssueDateTime still falls back to DateTime.MinValue, so an invoice with no issue date stays blocked. The comparison still uses the local date. I also need to check the other users of these view models that I haven't changed, because retyping Document can break callers that relied on the looser type. A test should confirm two things for a Croatian invoice. Edits are allowed when the issue date is today and refused when it is another day or missing. A newly added payment gets the document's Id as its InvoiceId.